The wind push and pull checks in MoveableEntity refer to a "no link" value of the navigation path-link type under a name the enum does not appear to define (EMPTY). Other gameplay scripts likewise use stale names for enum values. As a result the project does not compile, so no level with wind-moveable entities can be built or played. The wind checks should compare against the real "no link" value of the link type and keep their current behaviour.

Two wind-related checks in MoveableEntity compare a PathLink's LinkTypeValue against NavigationCube.PathLink.LinkType.EMPTY. The first rejects a request when the fire-mask link to the enemy's top face is neither WALK nor JUMP, or when the mover has no link to my face. The second lets a pull go ahead only when the mover's link is WALK or JUMP, the block has some link, and the direction is not against the wind. Both tests intend to ask "is there no link at all?" The enum's name for that case is probably NONE, not EMPTY. Other scripts also used EMPTY, INVALID or NO_LINK for the same idea, and all of them are moving to NONE. So these references most likely just fail to resolve.

The fix is to rename each EMPTY comparison to LinkType.NONE and change nothing else. The WALK/JUMP tests and the MoveableByWind against-wind check stay exactly as they are, so the gameplay rules do not move. I do not want to add an EMPTY alias to the enum. That would leave two names for one state, and the rest of the codebase is settling on NONE. I still need to check that no LinkType value other than NONE was meant here, for example BLOCKED. Treating BLOCKED as "no link" would change which pulls are allowed.

Once everything compiles, a test should pin down three pull cases: a mover with a WALK link to a block that has any link succeeds; a block with a NONE link is refused; and a request against the wind is refused.